On the login screen, entries in the recent-sessions list can't be renamed, so a user who wants a clearer label for a server has no means to change it. Double-clicking an entry's text should let the user edit its description in place. Return or leaving the field should save the new name. Other parts of the UI should be told about the rename so the name persists.

Each entry control in melleVan.Login shows a description taken from SessionInfo. Today it only raises OnEntrySelection when clicked, and there is nothing to edit it. I'll handle a mouse-button event on the text and act only when ClickCount is 2, so a single click still selects. On a double click I fill m_textboxNameEdit with the current Description, make it visible and focus it. Return, or the box losing focus (I still need to wire this in the XAML), commits the edit. The commit trims the text into SessionInfo.Desc, refreshes the label with SetDisplayText and raises OnRenameFinished, which I probably have to declare.

Both Return and focus loss can fire for the same edit. The commit therefore returns early unless the box is visible, which keeps the event from firing twice. An empty string is accepted here, unlike the new EditableTextblock, and Escape does not cancel. I'll leave both as they are for now. The owner still has to listen for OnRenameFinished and write the new description to the recent-sessions store. A test should check that a rename raises the event exactly once and that the trimmed description is saved.